The PE template parent-system link isn't treated as a relationship node, so code that walks the copy/override tree through relationship objects can't handle it. Reading Hide on a row with no stored value should give a defined false instead of depending on the lookup's implicit default.

RelPETemplateParentSystem already acts as the top of the copy tree. Its doc comment says Parent is null, and it implements IKdbBranchItem, IKdbParent and IKdbOverride<KdbOverride>. It does not declare IKdbRel, though. Anything that checks for or casts to IKdbRel therefore skips it, while the sibling PE template classes (system, symptom, description) and the CC relationship classes are getting IKdbRel in the same pass. I add IKdbRel to the class declaration. It probably already has a compatible Parent returning null, but I still need to confirm it satisfies every IKdbRel member.

The Hide getter calls KdbUtilities.GetProperty<bool>(this, "Hide") with no fallback. I pass false explicitly so a missing or null value resolves predictably. This matches the other relationship classes rather than relying on whatever the two-argument overload returns. A test should check two things: the object is recognised as an IKdbRel with a null Parent, and Hide reads false when nothing is stored.